Message boxes in the daily performance report form refer to dialog types by names like icoInformation and icoError. Other forms use yet other names for the same kinds (Critical, Info, errorDlg, mtError). This form's calls should use the shared, consistent dialog-type names so the code base agrees on one naming.

In misDay's print routine, two calls to Class_Library.MessageBox.ShowMessage pass old-style members of MessageDlgType. One is the "no print permission" message when sysAccess.U_List is False, which uses icoInformation. The other is the empty-result message, which uses icoError and is followed by EndLoadReport. The project has been moving toward one set of names: Information, Error and Question. So I am switching these two to Information and Error, keeping the same meaning each call already has. The permission message stays informational here, even though some other forms show theirs as Error. Re-classifying it would be a behaviour decision, not a rename.

The control flow does not change: the early Exit Sub, and the cleanup of indxRpt and newThread on empty data. I should probably check that the old member names are no longer used anywhere else in this file. A build is the main test; each message should still show the same icon type.